The custom axis labels on the graph view come out in the wrong number. The loop runs off `max` alone, so labels run well past the axis range or stop short of it, depending on `min` and `interval`. Each axis should get exactly one label per interval step from min through max.

`SetYAxisLabels` and the matching bottom-axis method both start at `min`, add a label, and step by `interval`. The loop count, though, is `i < max`, which treats `max` as a count of labels. With min 0, max 100 and interval 10, that gives 100 labels running up to 990. With a small interval it stops early. Only the range and the step size say how many labels there should be. That number is (max - min) / interval. Using `<=` makes the last label land on `max` itself. I keep the running `start += interval` accumulation rather than changing to a while loop on `start <= max`. Counting by index stops a floating-point accumulation error from adding or dropping the final label.

One edge case: if (max - min) / interval is not a whole number, comparing the integer index against it stops at the last step that does not go past max, which is what I want. A zero or negative interval would still be an issue, and callers probably need a look. The Y method does not clear existing labels, unlike the bottom one. I leave that as it is. A test should check the label count and the first and last values for a range like 0–100 step 10 (11 labels, ending at 100), and for a non-zero min.